The end-of-season reward analytics call takes ten integer and boolean parameters named after the Firebase parameter keys, such as Coins_Won_Number and Crystals_User_number. The code that works out season rewards uses the game's own terms for coins, cards, gems and runes collected and held. Matching the two by position is error-prone. The parameters should be named in the game's vocabulary. The logged event, its parameter keys, the argument order and the debug output must stay exactly as they are, because existing reports depend on them.

Today Event_Get_Price_End_Season accepts ten values and sends them in one "Achievement_Get_Price_End_Season" event. The prize and the division number pass straight through. The legend flag becomes the text "Legend", or stays string.Empty when false. The coin, warrior, crystal and rune counts go out under keys that match the parameter names. When log is set, a Debug.LogError line reports the coins, gems and runes won. Behaviour is correct. The problem is readability. Each parameter repeats its analytics key, and the order mixes "won" and "user" values (Coins_Won before Coins_User, Warriors_User before Warriors_Won). A caller holding game-side values has no clear cue for which one goes where.

I want to rename the parameters to the game's terms, keyed to what each value means at the reward site: the coins collected and the final coin balance, the card count and the card collected, the final and collected gems, and the collected runes. The Parameter keys keep their exact strings, including the lowercase "number" in Crystals_User_number, so dashboards and historical data stay continuous. I could instead rename the keys, or change call sites to use named arguments. Renaming keys breaks reporting. Named arguments at callers would still carry the analytics vocabulary into gameplay code. Renaming only the method's parameters keeps the mapping in one place, where the Parameter lines show plainly which game value feeds which key.

Positional order and types stay identical: int, int, bool, then seven ints. Positional callers therefore compile and behave the same. The one risk is a caller using named arguments with the old names. I still need to search the project for that, since such a call would stop compiling. The legend conversion and the log message must refer to the renamed values and keep the same text.

A test should record the logged event and pin down several things. The event name must be unchanged. All ten keys must be present with their exact spelling. Each argument position must land under the same key as before. Legend must be "Legend" for true and empty for false. The debug line must print coins, gems and runes in that order.